Several spell-firing methods name their burn and poison duration parameters m_burnTimer and m_poisonTimer. The m_ prefix reads as a member-field convention, which makes plain arguments look like class state. Method parameters should use ordinary names so it is clear where values come from.

Right now FireSpellMissile in PlayerAnimations takes m_burnTimer and m_poisonTimer and passes them unchanged to fireballPool or lightningPool through SelectNextMissile. MissilePool's SelectNextMissile and ShootMissile, and CombatantRangedPool's ShootMissile, use the same names on their way to MagicMissile.ShootMissile. Anyone reading the switch in FireSpellMissile could easily think those values are fields on the component. I'll rename them to burnTimer and poisonTimer everywhere along that call chain at once, so the naming stays consistent and nothing half-renamed remains.

C# callers pass these arguments by position, so the call sites don't need to change. I still need to check for named-argument uses such as m_burnTimer: in the wider project, and for any real fields with these new names that a parameter would now hide. MagicMissile's own parameter names probably deserve a look too. There is no change in behaviour to test. A compile plus one fireball and one lightning cast that still apply burn and poison is enough.